The end-to-end client tests cover strengthening equipment from the bag but do nothing for treasures. Nothing checks that a treasure's strengthen page, reached from the bag's treasure tab and its detail screen, can be filled with a lesser treasure by auto-add and then strengthened. The check should confirm that the right request goes out (message 6162, carrying the target treasure and the consumed one) and that the client applies the server's reply, so the treasure's level rises and the fed treasure leaves the inventory. This is a player-facing flow that can break quietly.

Today the only path from the bag to a detail screen lives inside OpenEquipDetail. It pushes an equipment list with SC_InventoryEquipmentList, opens the bag on tab 0, and searches every cell for the one holding the pushed piece. Each row has four icon cells named "imgitemicon0" through "imgitemicon3", so it scans rows times four and compares each cell's m_UserData with the object RoleItem hands back. Then it clicks that cell. The bag still holds items pushed by earlier tests, so a fixed cell index will not work. The search is what makes the helper reliable.

I want a treasure test that goes through the bag the same way, only on another tab. Copying the cell search into a second helper would give two copies of the same fiddly index arithmetic. So I will pull it out into ClickBagCell(list, item), which finds the cell whose user data is the given object and taps it. OpenEquipDetail then becomes one call to it with OpenBag(0) and the equipment object, and it behaves as before. The new OpenTreasureDetail pushes two treasures with SC_InventoryFabaoList and waits for the second. One is a79f1, defineid 11005 at level 3, the treasure to strengthen. The other is a79f2, defineid 11001 at level 1, the one to feed it. The helper then opens OpenBag(2), taps the a79f1 cell, and waits for ui/uifabaodetail.xml. I am assuming index 2 is the treasure tab, following OpenBag's index convention. That needs a quick look before I rely on it.

The helper waits on a79f2 rather than a79f1. Both come in one updateall, so once the later item is present the earlier one should be too. The cell search compares by reference, which only works if GetPlayerFaBao returns the same instance the bag row stores as m_UserData. The equipment path already depends on that, and I expect treasures to behave the same way.

The test itself adds a scripted reply to 6162. The reply deletes a79f2 from bag type 3 with SC_InvertoryItemDel, keeping that message's existing spelling, and sends an updateone that raises a79f1 to level 4 with totalexp 30. Then the test clicks btnpartnerlist on the detail panel and waits for ui/uifabaogaizao.xml. On that page it clicks btnyijianadd to auto-add and btngaizao to strengthen. The button names are unclear and may not match their roles. I should confirm in the panel XML that btnpartnerlist really opens the strengthen page on this screen.

I take the received count before the strengthen click, so WaitFor(6162, 3000, from) only looks at traffic after that point. An earlier 6162 from another test then cannot satisfy it. The request is cast to CS_FabaoQianghua. I assert uuid and the single entry of costuuidlist together as a tuple, so one failure message shows both values. Single() also fails if auto-add chose more than one treasure or none at all. That matters, because auto-add should pick only the lesser treasure and never the target.

The test checks the effects of the reply by waiting until a79f1's m_uLevel is 4 and then asserting that a79f2 is gone. It leaves the two treasures' state as the reply set it. Later tests that need a clean treasure bag would have to push their own updateall, as this helper does. No other files need changes, since everything used here already exists in the fixture and the game code.